This process file no longer compiles now that the certification models and view models live in the FendaNo.Modelo namespaces. It still refers to the certification, step and filter view-model types by their short names. It also compares the control type against enum members that the enum probably no longer has. The build needs to pass again, and the queueing setting has to keep resolving to the same keys for Laboral, salary and consolidated-history certifications.

The file already aliases ProcesoAccionCert_MPP, ProcesoCertificacion_MPP and ProcesoPasoCert_MPP to FendaNo.Modelo.PE. It still uses Certificacion_MPP, ProcesoPasoMD, CrearViewModel and the two ProcesoCertificacion view models by their bare names. Those probably now resolve only to Certificacion_MPP in FendaNo.Modelo.PE and to the `_TO` classes in FendaNo.Modelo.PP.TO. I add using aliases so the existing short names keep working, rather than renaming every use in the body. The sibling process files handle Empleado_MPP, Docente_MPP and Pensionado_MPP the same way, so the approach stays consistent and the change stays small.

The other break is in the method that reads "CERTUR_HAB" plus a key. It compares against EnumCertificacionControlTipo.Salario and HistoricoSalarial, which probably should be Salarial and CargarHistoriaConsolidada now. I still need to confirm those member names in the enum. The mapping itself must not move: Laboral gives "LAB", the salary type gives "SAL", the consolidated-history type gives "CARHISCON", and any other type gives an empty key so it reads "CERTUR_HAB" itself. A missing setting or "N" still returns early without queueing. A test should check that each of the three types reads its own suffixed setting, that an unlisted type reads the bare "CERTUR_HAB", and that "N" or an absent value skips queueing.